Opening and saving a rays CSV file each set up their own file dialog, separately. Both start in the remembered folder with the remembered file name, both use the same CSV/all-files filter, and both store the chosen folder and name afterwards. Because this logic is written twice, a fix or tweak to one (for example, to the filter or to how the choice is remembered) can easily miss the other. I want open and save to share one definition of this behaviour, with no visible change for users.

Right now OpenCSVFile first calls SaveChangesFirst and then builds an OpenFileDialog inside a using block. It sets InitialDirectory to RaysCSVFileFolder, FileName to RaysCSVFile and the CSV filter, returns if the result isn't OK, and otherwise stores Path.GetDirectoryName and Path.GetFileName of the chosen path before calling LoadCSVFile. SaveCSVFileClick runs the same sequence with a SaveFileDialog, then writes to the combined path and clears Changed. Only the dialog type differs between the two.

Both dialog classes derive from FileDialog, so I'll write one helper that takes a FileDialog, configures and shows it, records the folder and name, and returns false on cancel. The helper disposes the dialog itself with using, which lets callers pass new OpenFileDialog() or new SaveFileDialog() inline. A generic type parameter or a delegate would also work, but taking the base class is enough because every property I touch lives on FileDialog. The open handler then becomes SaveChangesFirst() && ChooseFile(...). Short-circuiting keeps the current order, so no dialog appears when the user backs out of saving changes. The save handler returns on false, as it does now.

Cancel has to leave RaysCSVFileFolder and RaysCSVFile untouched, because the helper only assigns them after an OK. When SaveChangesFirst declines, the dialog is never constructed, so nothing is left undisposed. A test should confirm that cancelling either dialog neither loads nor writes anything and leaves the remembered name alone. It should also confirm that an OK choice updates the folder and file, and that a later Reopen or save then uses them.